The pre-game booster tutorial step is set up on level 13 for the special booster. It should instead run on level 18 and show the colour bomb on LevelStart, because the colour bomb unlocks at 17. The tests need to cover that tutorial as it now stands.

Today the host's Tutorials setup places a TutorialStepPreGame on level 13 with InitializeBooster<BoosterSpecial>(). The test Tutorial_booster_steps_wait_for_their_booster_on_level_start_and_in_game matches that. It starts at 12 with two BoosterSpecial, clicks "shadow/Booster", and checks that BoosterSpecial is among LevelStart's selectedBoosters. Now the step moves to level 18 with InitializeBooster<BoosterBomb>(), and the test has to follow. Otherwise it would open LevelStart on a level with no tutorial and fail at the first Assert.Contains on DialogManager.showList.

I change the test to start at 17 and give BoosterBomb.instance a count of 2. The count probably matters because the step waits for a booster the player actually owns. I also expect BoosterBomb in selectedBoosters after the click, and I update the comment to name the colour bomb and level 18. The rest of the test stays as it is. The tutorial must leave showList after the click, and after Scenes.Boot(prefs) it must not come back, so a completed tutorial stays done across a reboot. The host's comment about the tutorial groups needs the same level and booster wording.